The phone-number handling on this page keeps its "+1" prefix in a local constant called `fp`, which tells a reader nothing. Other names across the app are unclear in the same way. The local should say what it holds, so the reformatting logic can be followed at a glance. Behaviour must stay exactly the same.

The text-changed handler sets `_isUpdatingText`, reads `_phoneNumber.Entry.Text` and checks whether it starts with a constant named `fp` holding "+1". If it does, it slices that many characters off the front, strips "(" and ")" and trims. The comment's example maps "+1 (555) 123-4567" to "555 123-4567". Nothing about `fp` says it is the North American country code, so a reader has to work it out from the value. I am renaming it to `countryCodePrefix` and keeping it a local const. I am not inlining the literal, because the length slice depends on the same value the check tests. Keeping one named source ties the two together.

This is a pure rename. The StartsWith check, the slicing by `.Length`, the parenthesis removal and the Trim all stay as they are. The same pass renames misleading locals elsewhere, such as `subject` to `body` on the support page and `value` to `stations`. Existing tests on the phone formatting should pass unchanged. If a test is added, it should pin that "+1 (555) 123-4567" becomes "555 123-4567" and that text without "+1" is left as is.